The configuration tool recognises ALS10, DigiTHP and DigiTHP Gen2 sensors, but it does not know the Flex1000 TH or Flex1000 THP devices. When one of these is found on a serial port, the application cannot match it to a model and has no configuration page to show for it. Users need these two Flex1000 variants to be identified and to open in their own settings panel, just like the existing sensors, so they can be configured with the same tool.

At startup the main window builds its device table by calling AddDeviceModel once per supported sensor. Each call takes the model's MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER from its data model class, a display constant from Constant, and a new user control instance. Only ALS10, DigiTHP and DigiTHPGen2 are registered today. So a Flex1000 device probably reports a series and number pair that matches nothing, and no page can be shown for it.

The fix follows the existing pattern. I register Flex1000TH and Flex1000THP with two more AddDeviceModel calls, using their data model constants, Constant.CONST_DEVICE_FLEX1000TH and CONST_DEVICE_FLEX1000THP, and new UCFlex1000TH and UCFlex1000THP controls. I also add using directives for their GUI namespaces. I could add a special-case lookup in the detection code instead, but a table-driven registration keeps every device handled the same way. The calls sit before the tree root is built, like the others. The data model classes, the user controls and the two Constant entries live in other parts of the project, so I need to check they exist and build.

One edge case needs a look. TH and THP might share a product series, so I must confirm their series and number pairs are distinct from each other and from the DigiTHP models, or AddDeviceModel could collide. A test should connect or simulate each Flex1000 variant and check that it resolves to the right name and control, and that the existing three models still resolve as before.